In the parking panel, changing the user leaves the list on whatever page the previous user had scrolled to. The scroll buttons also use the panel's own stepping instead of the shared handling. Each new user should start on the first page, and scrolling should behave as it does in the other panels.

Right now OnClick sends ScrollLeft and ScrollUp to NewList(-1) and ScrollRight and ScrollDown to NewList(+1). Every other tag goes to base.OnClick. When the user changes, the code clears selected and calls NewList(0), Select and RefreshPanel, but it never touches page. So the page index from the previous user carries over, and the new user can open the panel in the middle of the list. That sits badly with clearing the selection so the new user starts fresh.

I will have all four scroll tags fall through to base.OnClick, which probably already handles paging, so that scrolling has one code path instead of a separate one per panel. In the user-change path I will set page to 0 before NewList(0). The Bus panels and the other Parque panel need the same reset. I still need to check that NewList(0) at page 0 redraws correctly, and that the base scroll stays within the list at both ends. A test should scroll forward, change the user, and confirm page is 0 and selected is null. It should also confirm that the scroll buttons move pages without going past the first or last page.